A sphere sweep can report the same player more than once. Each player has several hurtboxes, and when a hurtbox has no Pawn above it in the hierarchy, each hurtbox is counted as its own victim, so one player can take several hits from one sweep. A player should count as exactly one victim per sweep, however many of their hurtboxes the sphere touches.

Right now Gather deduplicates player hits by adding either the Pawn found through GetComponentInParent, or the hurtbox itself when no Pawn is found, to the seen set. Victim.Key uses the same rule through PlayerKey so the two stay in agreement. The weak spot is the fallback. If a player's hurtboxes are not children of the Pawn, every hurtbox becomes a separate key. That player then appears once per overlapping collider. The caster check already compares hurtbox.netIdentity with the caster, which shows that all of a player's hurtboxes share one network identity. That identity is a better key than anything derived from the hierarchy.

I'll read the identity into a local, use it for both the caster skip and seen.Add, and change Key to return Player.netIdentity so records still line up with the seen set. PlayerKey is then no longer needed. The Pawn lookup stays, because it is still used for the IsDead skip and for Root, which falls back to the hurtbox transform. One edge case: if a hurtbox ever has a null identity, all such hurtboxes collapse into a single null entry. That probably cannot happen for networked players, but it is worth a look. A test should sweep over a player with several overlapping hurtboxes and assert there is one victim, and that its Key equals the identity.